The chapter stats on the menu go stale. Deaths and collectables only refresh when the displayed chapter time changes, so a new death count or coin percentage can stay hidden behind an unchanged time. Also, runs of an hour or more show a wrong minute count, because the hours are dropped. Every stat should show its current value, and long times should read in full minutes.

Right now the block that runs when time is non-zero builds a timer string from t.Minutes. It then refreshes chapterTimeText, deathCountText and collectablesText, but only inside the check that the timer text differs from newTimer. t.Minutes is the minutes component, which runs from 0 to 59. A time of 61 minutes would therefore show as "1:…". Switching to (int)t.TotalMinutes keeps the same format and gives the whole minute count. Deaths and coins come from PlayerStatsHandler regardless of the time, so tying them to the time check is the cause of the staleness.

I'll move the two stat assignments out of the check so they refresh every time this block runs. They still sit under time != 0, so a chapter with no time keeps its old behaviour. The check stays for the time text and the high-score logic, and I'll reword its comment. A test should cover two things. First, the death count and coin percentage update when only they change. Second, a time over an hour reads as total minutes.